The import helper only takes the report action as its first argument. Some callers want to pass the type id and filter string first and the report action last. Both orders should work, existing pages should keep compiling unchanged, and import behaviour should stay identical.

Today there is a single `RunImport(ReportAction acReport, string typeid, string filterString)`. Its comment says the import runs only after the report action's install check passes, and otherwise it returns quietly with no error. I want a second order, `(typeid, filterString, acReport)`. Simply reordering the one signature would break every existing caller. Copying the body into a second method would let the two drift apart. So I'll move the real body under the new order and make the old signature a one-line forwarder. Its comment notes that most pages use that order. I'll also fix the param docs to match the new order.

The two overloads differ by type in the first and third positions, so normal calls resolve cleanly. A call with literal nulls in both of those slots would probably be ambiguous, so I'll check that no caller does that. A test should confirm that both orders give the same result, including the quiet return when the check fails.